The controller still checks for the old lowercase scene names "main_menu" and "random_level", but the scenes are now called MainMenu, RandomLevel and GameCompleted. Because of this, level-only setup and solution recording also run on menu and end screens. They should run only on real levels.

At present the level-loaded path always calls SolutionWriter.Init(). It then starts level music and grabs the grid whenever the scene name is not "main_menu". Solution recording skips "main_menu" and "random_level". The scenes are now named MainMenu, RandomLevel and GameCompleted, so none of these guards ever match. The menu gets level music, grid lookup and a fresh solution writer, and a random level can record a "solution". I'll switch the comparisons to the new names. I'll also move SolutionWriter.Init() inside the guard so it runs only on playable levels, and exclude GameCompleted there as well, since that screen has no field.

The random-level check in WindowsDrawer's solution button needs the same rename, and any other literal scene-name checks probably need a look too. Tests should pin down a few things. Launch lands on "scene: MainMenu" with no exceptions. Solution recording stays off for RandomLevel. Normal levels still start their music and the grid.